In the UnionPay bank-pay refund/void path, the amount field sent to the terminal comes out wrong when the refund total is negative. The field should always be the twelve-digit, zero-padded amount in cents. Otherwise the bank rejects the request or mis-reads the amount.

Right now `operate` is built from `Convert.ToInt32(tAbs_cnt * 100)`, then turned to a string and left-padded with zeros to 12 characters. This sits in the branch that also builds `operate_date` as yyyyMMdd and then picks "03" for same day or "04" for a later day. That tells me this is the reversal/refund path. There `tAbs_cnt` probably carries a negative total, despite its name. If it is negative, the string starts with a minus sign and padding puts zeros before it, giving something like "0000000-1250". That is not a valid amount field.

The smallest fix is to take `Math.Abs` of `tAbs_cnt` before scaling. The refund direction is already carried by the transaction type, not by the sign, so dropping the sign loses nothing. Whether multiplying by 100 and converting rounds fractional cents correctly depends on the type of `tAbs_cnt`, which I should check. A test should feed a negative and a positive value, such as -12.50 and 12.50, and expect "000000001250" for both.